The faction war lineup system and the cross-server tournament card system each carry identical code for changing a lineup's kit (jinnang) slot and its deputies (fujiang). Keeping two copies in step is error-prone. This logic should live in one place that both systems use, with no change in behaviour.

Today ShiLiCardSystem and KuaFuCardSystem both define ModifiedJinnang, which writes the id into group.jinnangs at the given slot. Both also define ModifiedFujiang, which stores the deputies array in group.dicGroupFujiang under the card and then calls group.RefreshFujiangs. The bodies are word-for-word the same, and they only touch the CardGroupModel that is passed in, not any state of either system. I plan to move both methods into a shared base class that both systems inherit from. A static helper would also work, but callers currently reach these methods through instances such as ShiLiCardSystem.inst. Inheritance keeps those call sites compiling unchanged.

Neither class seems to inherit from anything else, so adding a base class should not conflict. Still, I need to check that no caller relies on these methods being declared on the concrete types, for example through reflection. A test should check that after each call jinnangs holds the new id at the slot, and that dicGroupFujiang maps the card to the given array, through both subclasses.